The client's VAT set-up screen needs to load a company's VAT combinations, meaning each of its VAT header rows together with the sales and purchase VAT codes. VATSettingDomainService can save a combination through UpdateVatCombination, but it offers no way to read them by company. Without that, the client cannot list or edit combinations. A 095-era service test should confirm the read operation is exposed.

VATSettingDomainService already has UpdateVatCombination, which finds the stored VatHdr by VatHdrId and copies the client's combination onto it. Nothing in the service returns combinations, though. VatCombination maps no table of its own, so there is no entity set to query directly. The data lives in dbo.VatHdr, and the codes the client shows come from ActVats and ArpVats. I'll add a query method that takes a compId, joins VatHdrs to ActVats on ActVatId and to ArpVats on ArpVatId, and filters on CompId. Inside the query I select only the header and the two codes, then build VatCombination in memory after AsEnumerable. I do it this way rather than constructing the type inside the LINQ-to-SQL query, which probably wouldn't translate for a non-mapped type. The inner joins mean a header missing either VAT code row is dropped; that's probably fine, but it's worth knowing. Materialising with ToList before AsQueryable keeps the shape the domain service exposes.

In this file I only extend the existing reflection test, and update the header comment to mention the company's VAT combinations. The new assertion pins down that the domain service description exposes a query method named GetVatCombinationByCompanyId and that its AssociatedType is VatCombination. That is what the client's generated context relies on.